The data context classes in Velvator.Data are written in uneven styles. Some wrap their using directives in a region, some don't, and member access is qualified inconsistently. BaseContext's comment about a missing "VelvatorDatabase" connection string is also vague about why the failure happens. I want the contexts to read consistently and the comment to state the cause accurately, with no change in behavior.

BaseContext's parameterless constructor relies on the base DbContext resolving a connection by convention. It then overwrites Database.Connection.ConnectionString with the "VelvatorDatabase" entry from ConfigurationManager and turns off lazy loading and proxy creation. The comment says a missing entry "throws NullReferenceException". The real mechanism is that the ConnectionStrings indexer returns null and the .ConnectionString access on that null throws. I'll reword the comment to say exactly that. I'm only clarifying the comment here. Changing how a missing entry is reported would be a separate piece of work.

The rest is a style pass. I'll wrap the usings in a "using..." region and qualify the Configuration accesses with this. I'll apply the same treatment to OldBaseContext so the two context bases match, along with its own comment touch-ups. Runtime behavior is unchanged, so no new test applies. The project just needs to build, and the existing data tests should still pass.